The text-replace form still looks up its shared calculator, its grid minimum size and its command text through the old global holders. The command classes and the quantity and copy code are being pointed at a different set of shared globals. The form needs to follow them so that the whole project resolves these shared objects in one consistent way and still builds once the old holders stop supplying them.

What the user sees should not change. Formula evaluation and rounding, the grid row and column minimums, and the command text written to the editor must all behave as they do now.

The form reaches into three shared objects today. The formula button evaluates txtFormula through PrinevikGlobal.gCalc and rounds the result with Common.MathF.Round, using cboDec and a RoundMode cast from GetDecKind. InitGrid sets RowHeightMin and ColWidthMin on both grdEdit and grdList from PrinevikGlobal.gROWHEIGHTMIN. LoadText fetches its prompt from PrinevikCAD.PrinevikCADGlobal.gQACommands.GetCommandText, keyed on Me.GetType.Name.

The rest of the project is settling on a different layout for these globals. The Run methods in the RalriLia command classes now take their command text from RalriLia.RalriLiaGlobal.gQACommands. Util and CopySolSan evaluate through SolGlobal.gCalc, and their formula helpers such as gfSanMaxCon, gfRemoveForCalc and gfIsThere come from Prinevik.PrinevikGeneral. The form is one of the places still using the old holders for the calculator, the row-height constant and the command registry. I'll repoint it to Sol.SolGlobal for gCalc and gROWHEIGHTMIN, and to RalriLia.RalriLiaGlobal for gQACommands.

I'll write the fully qualified names at each call site instead of adding an Imports line. The other files also qualify at the call, so the form matches them. Qualifying also avoids any ambiguity if a similarly named member remains reachable through the old holders while the move is underway. This is a rename of the owner only. The rounding call, the GetDecKind-to-RoundMode cast and the grid settings keep their current shape, so the note about keeping 0/1/2 in enum order still holds unchanged.

The risk is in the values, not the code. Sol.SolGlobal.gCalc has to evaluate formulas the same way the old calculator did, or txtValue will show different numbers. Sol.SolGlobal.gROWHEIGHTMIN should probably hold the same value, or both grids will resize. RalriLia.RalriLiaGlobal.gQACommands needs an entry for the frmTextReplace type name, otherwise GetCommandText may return nothing or fail, and that still needs a look. I also need to search the rest of this form and the project for any remaining PrinevikGlobal or PrinevikCAD.PrinevikCADGlobal references, so the old holders can be retired cleanly.

For testing, I want a check that a fixed formula with a fixed decimal count and each of the three rounding options gives the same txtValue as before. Opening the form should give the same minimum row height and column width on both grids. LoadText should write the expected command text for this form. A build with the old global holders removed would confirm that nothing in the form still depends on them.